Setting up a zombie for a throwing event breaks when the zombie has no throwing behaviour attached. In hammer-throw mode the reset runs on a missing component, and while tuning values are being applied, the throw settings are written to it even when it is absent. Zombies without a throwing behaviour should set up cleanly, and those with one should be configured exactly as before.

The reset check reads `hammerThrow || javelinThrow && throwingBehaviour`, and a comment even points out that `&&` binds tighter. So in hammer mode `throwingBehaviour.Reset()` runs with no null check, and a zombie without `ZombieThrow` hits a null reference. That grouping is not a deliberate exception; the guard is meant for both modes. I'll put parentheses around the two mode comparisons so the `throwingBehaviour` check covers both, and drop the comment that excused the old precedence. In the tuning case that sets `throwPowerJavelin`, that assignment is already guarded. But `decelerateThrowSpeed` and `learningCurve` are set on `throwingBehaviour` later, outside the `if`, with the learning curve shared in a chained assignment with `runningBehaviour`.

I'll move both throw assignments into the existing guarded block and split the chain. The running behaviour still gets `panel.learningCurveRunning` whether or not a throwing component exists, so running tuning is unchanged. Another option is adding null checks at every use, but that spreads guards around; keeping all throw setup in one guarded block is clearer. A test should cover a zombie without a throwing behaviour in hammer and javelin modes: setup must not throw, and the running learning curve must still be applied. It should also check that a zombie with one is reset and gets the deceleration and learning-curve values.